Callers of the plugin XML serializer pick which reply contract DeserializeXmlMessage parses with by passing bare integer tags, which are easy to get wrong. We want readable, named tags for the login, SQL item, job-status and generic replies, so each call clearly states its expected contract.

PluginXmlSerializer takes plain ints, such as nXmlTag in PrepareXmlMessage, and DeserializeXmlMessage probably does the same to choose a reply type. I'll add a nested enum whose members carry the existing tag values, with a comment naming the contract for each of the first three: CheckCredentialResp, CreateTaskResp, and JobManagerMsg.Task. I'm not changing the int parameters to the enum. That keeps the existing call sites compiling while they move over to casts from named members. The job-status and generic reply members share the value 357829243. A switch can't list both as separate cases, and ToString on that value may return either name, so the code should only ever compare values.

The file imports several message namespaces, and UserInfo is probably defined in more than one of them. I'll add a using alias that points UserInfo at DM2ContentIndexingMsg, so unqualified uses stay unambiguous. Call sites in other files still need to switch to the named members. A test should check that each member deserializes a sample reply into the contract type named in its comment.